When the player has chosen Low quality, the camera effects (FxPro and BlurBehind) still come on after the game restarts. They only switch off once quality is changed again in settings. The stored quality setting should take effect as soon as the game launches.

Today KQuality.QualityChangeEvent is a plain event. The Quality setter writes PlayerPrefs and raises the event only when the value actually differs from the current one. Whatever turns the camera's FxPro and BlurBehind on or off, probably RenderManager, therefore hears nothing at launch. The quality read from PlayerPrefs never reaches it, and the effects keep their scene defaults until the player changes the setting.

I could make each subscriber read KQuality.Quality when it starts. Instead, I'll give the event explicit add and remove accessors backed by a private delegate. Add invokes the new listener once with the stored quality, so every current and future listener gets the same start-up behaviour without repeating that read. The setter then raises the private delegate. This means a listener must be ready to handle a call at the moment it subscribes. I still need to check the existing subscribers for that.

The test stores Low, builds a camera tagged MainCamera with both effects, and loads a RenderManager. It asserts that both effects are off. It then sets High and asserts that they come back on.